The plant research window registers its study-complete handler on the start-study event. As a result, a successful start refreshes the window twice and a failed start shows its error twice. Meanwhile, the completion of a study never reaches that handler. The window should react once to a start and once to a completion. It also must not keep any handler attached after it closes.

At the moment PlantResearchUI subscribes both StartPlantStudyOver and PlantStudyCompleteOver to PlantStudyModel.OnStartPlantStudyOver. The comment there says what this does: a successful start runs Refresh twice and a failed start shows the error twice. It looks like a copy-paste slip on the event name, not a deliberate choice. The handler's name says it belongs to study completion. I'll point it at PlantStudyModel.OnPlantStudyCompleteOver. I still need to check that this event exists on the model and that it fires with a signature matching PlantStudyCompleteOver. If it doesn't, the model has to raise it when the complete request returns.

Open and Close must stay symmetric, so I'll change the unsubscribe in Close the same way. Otherwise the handler stays attached to the completion event after the window closes, and the start event loses a delegate it never had. I'll shorten the comment to keep only the pairing rule, since the double-call note no longer holds. A test should open the window and trigger a start, checking for one Refresh on success and one error on failure. It should then trigger a completion and check that PlantStudyCompleteOver runs once. Finally, after Close, neither event should reach the window.